When several activities are selected and the user edits or opens the related entity, the same windows open once for every selected activity. Selecting three activities opens everything three times. The action should run once for the whole selection. Duplicate windows are confusing and waste resources.

In editActivityOrOpenRelation the handler loops over CLV.SelectedObjects and runs a switch on mode for each item. The branch I can see calls ActivityHelper.OpenEntities with _ctrlVA.CLV.SelectedObjectsOfType<ActivityObject>(), which already takes the whole selection. So each pass through the loop repeats the full action, and N selected items give N identical openings. The existing comment even says so.

The smallest fix is to leave the loop after its first pass by adding a break after the switch. The action then fires once if anything is selected and not at all if the selection is empty, just as today. The loop variable activityObject is not used in the branch I can see, but the other mode branch still needs a look to confirm it also handles the whole selection. An alternative is to check whether the selection has any items and drop the loop. That is cleaner, but it changes the method's structure more. The comment needs updating to describe the new behaviour. A test should select several activities and check that OpenEntities, or the edit action, is called exactly once, and that an empty selection calls nothing.